The game locks up when a dinosaur spawn is requested and no fighter pool holds as many pooled objects as its maxToSpawn. The spawn draw keeps looping forever. When nothing can spawn, the draw should come back with no dinosaurs so play continues.

Today GetDinosaurs picks a random index into enemyDinosaurList. It keeps redrawing while that entry's maxToSpawn is greater than its amountInPool. Its doc comment admits that the loop never ends if no entry can meet the bar. The easy fix the loop suggests is a cap on retries, but that is arbitrary and can still give up on a list where one entry qualifies. Instead, before drawing, I check whether any entry has amountInPool at least maxToSpawn. If none does, I return the empty list. That check matches the loop's own condition exactly, so the loop can then always finish. I also update the comment to say an empty list comes back.

The test sits at the end of the spawner scenario in JobTests. By that point the pools are probably drained, though I should confirm it. It should call GetDinosaurs repeatedly on a background task with a timeout, so that a hang fails the test instead of freezing it. Then it should assert that a further call returns an empty list.